When a test that drives the config form goes wrong under Mono, the test run can hang or stop without saying why. If a form's message handler throws, Mono ends the whole application, where Windows would offer to continue. A form thread that never finishes keeps the test process alive. A form closed earlier in the same process can leave shared serial state behind that blocks the next form, or leave the endcap's port open. Tests should fail with the form's real fault, always end, and leave nothing behind for the next test.

The plain test helper runs each body on a dedicated STA thread. The plain helper waits on `thread.Join()` with no limit. The form helper builds the form on its own thread, waits up to 20000 ms for it to load, runs the body, and in `finally` asks the form to close and waits up to 30000 ms for the thread. Both threads are foreground threads, so a hung one keeps the host running after the run finishes. The form helper already resets the static `mFormClosing` and `mFormReadyToClose`. It does not reset `mWaitHandle`, a static `EventWaitHandle` that serial exchanges hold. A form closed partway through an exchange can leave that handle unset, and then the next form's exchanges and its own close wait on it. I'll set it before building the form, using reflection the same way the flags are reset.

Under Mono an exception that escapes a message handler ends the application, because Mono treats the test host as non-interactive. I'll subscribe to `Application.ThreadException` so the run keeps going. The handler prints the exception and keeps the first one. In `finally`, after the thread join, I unsubscribe so later tests are unaffected. When the body fails, the useful cause is usually the form's own fault, not the body's assertion. An exception filter lets me substitute it without catching unrelated failures: either a handler exception was recorded, or the form's handle is gone, its thread ends within 5000 ms, and it recorded a `failure` that ended its message loop. The filter runs before `finally`, so that short join happens ahead of the close logic, which stays the same.

Both threads become background threads. The plain helper's join gets a 60000 ms limit and throws `TimeoutException` when it runs out, so a hung body can no longer block forever. The form normally closes the endcap's port as it closes. If its message loop ended before then, the port stays open, so after the join I'll close it whenever `SerialPortHelper.PortIsOpen` is true. I still need to check that `ClosePort` is harmless when the port was already closed by other means.

A test should pin down three things. A handler that throws while the body runs fails the test with that exception as the inner cause, and the process is not ended. A form whose loop died leaves no open port for the next test. A stale `mWaitHandle` left by an earlier form does not hang the next one.